Two problems in the Delaware resident return need regression coverage. When a user types a credit amount with a thousands separator, such as "1,500", on the Economic Development credit page, the value should be saved as the plain amount 1500, not mangled or dropped. On an amended return that ends with a balance due, the "how to pay" help from the amended PDF forms page should tell the filer to make the check payable to "Delaware Division of Revenue". Getting the payee wrong sends people to the wrong place. Both behaviours should be protected by tests.

I am adding two end-to-end tests to the existing suite. They follow the same pattern as the cases around them: open the sample return with OpenSample, put a specific page onto the current page's parent, set values in the JALVOTIX text boxes, call SaveAndContinue, then check either the XML data store through XMLFormConnect.XMLQuery or what the UI shows. The change is tests only. So the tests must describe the intended behaviour exactly, and they must not depend on guesses about how the production code does it.

For the Economic Development credit, I set txtDeEcoPriCcorp to "1,500" on PRIRELORCreditFrm700EconomicDev and save. Then I read pri_ccorp_cdt from de_eco_pri_dpt_cdt. The expected value is the string "1500". That pins down that the comma is removed before the value is stored. A "1.500" or a zero would both be wrong, and so would a raw "1,500" that later calculations might not parse. I compare against the ToString of the first cell, as the neighbouring tests do.

The amended-return test needs a balance due, because the sample return gives a refund. I add 30000 through txtDeFiduciaryAdjPri on PRIRELORCreditAdditions, which raises Delaware AGI. Then I fill in txtStateAmdExpln on PRIRELORAmendedReason so the amended flow can move forward. I assert that the current page is PRIRELORAMDPDFForms before clicking anything, so a failure here shows up as a navigation problem and not as a wrong payee. The how-to-pay link, linkLabel1, opens a modal dialog. A direct call would block, so I start a WinForms Timer before raising the click. Each tick looks through Application.OpenForms for a form whose type name is frmSTOLTBlankForm. When it finds one, it stops the timer, reads the first TextBox's text, and closes the dialog. I raise the click by invoking the protected OnClick through reflection, because LinkLabel has no public way to trigger it. That needs BindingFlags, and probably the System.Reflection using is already in the file; I need to check.

The test then asserts that the text contains payable to "Delaware Division of Revenue" with the quotes included, so it matches the wording exactly. One edge case: if the dialog never opens, the modal call returns at once and strHowToPay stays empty. The Contains check then fails cleanly instead of hanging. I dispose the timer in either case, but the main form only once the final assertion passes.